In the boss's special-move bullet spread, the 45° and 135° bullets fly noticeably slower than the others, at roughly 0.71 of the configured bullet speed. Every bullet in the spread should travel at the boss's configured bullet speed, so the ring reads as a uniform burst.

Right now the SpecialMove state fires its ring of bullets by setting each Rigidbody2D's velocity to a direction vector times _sm.bulletSpeed. The 45° and 135° shots use (0.5, 0.5) and (-0.5, 0.5). Those vectors have a length of about 0.707, not 1, so those two bullets lag behind. The existing comment even admits it. The fix is to normalize those two directions so the product is exactly bulletSpeed. I prefer that to hand-writing 0.7071 constants, which carry rounding and hide the intent. I also need to check the other angles (22.5, 67.5, 157.5 and so on) to confirm their vectors are already unit length. If any are not, they get the same treatment.

The comment that describes the bug goes away with the bug. A test should capture the bullets spawned when the special move starts and assert that every one has a velocity magnitude equal to boss.bulletSpeed within a small tolerance. The existing count checks, such as the 90 bullets and the return to Following, should keep passing.